When the app starts for setup, it decides whether the packaged data is newer than the installed data by comparing the version strings character by character. This gets multi-digit versions wrong: "10.0" counts as older than "9.0", so new packaged data may never be applied. The setup check should compare versions numerically, the same way the normal load path already does.

In the setup branch, the code reads localVersion from UpgradeManager.GetPackageVersion() and repoVersion from UpgradeManager.GetVersion(). It then calls string.Compare on them and only runs PrepareDefaultData and overwrites data.txt when the result is greater than zero. The existing comment admits this is a character-order comparison. A package version of "10.0" therefore compares below a stored "9.0", and the refresh is silently skipped. The load-system branch further down already gets this right: it wraps both values in VersionHelper.MakeVersion and uses CompareTo.

The simplest fix is to reuse that same helper in the setup branch instead of writing a new parser. Both paths then agree on what "newer" means. I'll also reword the comment in the load branch, because it currently says it differs from the setup branch, which will no longer be true. One thing still needs a look: how MakeVersion handles empty or malformed strings, since the setup path might see those on first install. A test should pin down that a package version of "10.0" over a stored "9.0" triggers the refresh, and that equal versions do not.